The GDI rendering part of the chart does not build. In the annotation shadow and fill code, the border drawing and the final stencil setup, `ExcludeDrawDataFromStencil` on the GDI engine is passed `clipRegion`, whose type the method does not accept. The GDI device also reads a print-destination graphics member on `LightningChart` that the class never declares. I want this code to compile again while annotation clipping, border drawing and the stencil behaviour stay as they are. Until it builds, nothing in the GDI path, including print output, can be run or tested.

Right now the GDI drawing helpers for annotations and borders all work the same way. They clear the stencil, draw a mask shape or border path into it, call `m_rdGDI.ExcludeDrawDataFromStencil(clipRegion)`, then apply the stencil. `m_rdGDI` takes GDI-specific draw data for that call, and `clipRegion` is declared with a broader draw-data type, probably a shared base. So every one of these calls fails to compile. Separately, the GDI device probably reads a `System.Drawing.Graphics` print target from the chart when the destination is `Destination.Print`. No declaration of that member exists on `LightningChart`, which also breaks the build.

For the calls, I narrow the argument at each call site with `clipRegion as global::ElvaRo.RenderingEngines.Gdi.DrawDataGdi`. I could also widen `ExcludeDrawDataFromStencil`, add an overload on the engine, or retype `clipRegion` wherever it is produced. Each of those reaches into the engine or into the code that builds the clip region, so the change spreads well beyond this file. A hard cast would compile too, but it throws on a mismatch in the middle of a frame. `as` keeps the fix local and turns a mismatch into a null argument.

The null case needs care. Some call sites are already inside `if (clipRegion != null)`, but the final stencil setup and the annotation fill paths pass `clipRegion` with no guard. So the engine already has to cope with null there, and `as` adds only one new way to reach it: a non-GDI object arriving in the GDI path. I still need to check that `ExcludeDrawDataFromStencil` returns early on null and does not dereference it. If it tolerates null, a mismatched region just means nothing is excluded. That loses clipping silently rather than crashing, which I find easier to live with. In practice, on this path the region is probably always built by the GDI engine.

For the print target, I declare `internal System.Drawing.Graphics m_destinationGraphicsPrintGDI` on the partial class. It is internal because only the device needs it, and the comment says who reads it. As far as I can tell, no printing code sets it yet, so it stays null. That means I also need to look at the device's `Destination.Print` branch and confirm it handles a null graphics object instead of drawing through it. If it does not, print output fails at runtime instead of at build time, and that needs its own follow-up.

This is part of a broader effort to get the GDI path building. Alongside it, the SVG `MeasureString` calls get the overload with an origin point and format, the multi-series sample arrays switch to `ElvaRo.WPF.Charting.PointDouble2D`, and a few members the frame calls get declared with empty bodies. None of that changes the logic in this file, but the build only goes green once all of it is in.

Tests should confirm that annotations with a clip region still draw their shadow and fill with the clipped area excluded. They should cover border drawing both with and without a clip region, and the final stencil setup with a null `clipRegion`. A GDI render aimed at the print destination should also be pinned down: with the graphics target unset, it must not throw, or the test should record clearly what it does.